Three problems show up when a mission ends or the player leaves it. After a mission is completed, the elapsed and remaining clocks keep running. Going back to the menu from the pause screen leaves the pause UI's banner showing. The end-of-mission log line says nothing about ring-course results. Clocks should stop at completion, the pause screen should close on leaving, and ring missions should log master-level status and hit rate.

Today `Complete(delay)` sets `isComplete` and stores `completeDelay`, but it never calls `StopCountTime`. So `UITimeLeft.isCounting` and `UITimeCount.isCounting` stay true until something else clears them, and `hasPassedTime` can keep rising after the mission has ended. I'll call `StopCountTime()` inside the once-only guard, so a repeated `Complete` call changes nothing. The clock is then frozen at the moment of completion rather than at the moment the result is recorded, and that moment is the one a time-based judgement should use. `Menu()` only resets `timeScale` and loads "1.PlaneShow". Pausing leaves `UIPause` up with its banner, so before loading I'll call `UIPause.instance.Hide()`. That assumes `UIPause.instance` is set whenever `Menu` runs, which probably holds because the menu button sits on the pause panel, but it still needs a look.

For the log line I'll add a suffix only when `PlayingMethod.method` is `BattlePassRing`. The suffix gives ", master level" if `BattlePlane.instance.isMasterLevel`, followed by ", hit rate" and `RingController.hit_rate` formatted "0.00". Other modes keep the old text. `hit_rate` has to be reset when rings are rebuilt, or a stale value carries over. Tests should check that both clocks stop after landing, that the banner is hidden after the menu, and the exact wording of the log line.